In cultures whose week starts on a day other than Sunday or Monday, such as Saturday, the weekly day circles land in the wrong slots or fail. Every weekday should map to its correct slot for any first day. Opening the last-week overview from the notification should also report back to this screen when it closes, like its other launches.

The weekday slot is computed by subtracting the culture's firstDayOfTheWeek from the .NET weekday, where Sunday is 0. The only fix-up is for exactly -1, which becomes 6. That covers Sunday-first cultures, which never go negative, and Monday-first ones, where only Sunday gives -1. A Saturday-first culture (6) gives values down to -6, which stay negative and probably index outside the seven slots. I plan to replace the check with "if weekday < 0, add 7", which handles every shift from 0 to 6. I am not using % 7, because C#'s remainder keeps the sign of a negative value. The weekly sum elsewhere now also counts from the culture's first weekday, so the two stay consistent.

Separately, the notification's overview action starts ActivityWeeks with StartActivity. I will switch it to StartActivityForResult with request code 3 so this screen gets a result back. I still need to check that OnActivityResult handles code 3. A test should fix, for Sunday-, Monday- and Saturday-first cultures, that all seven weekdays map onto slots 0 to 6 with the first day at 0.